When the annual global process balance per substance is read (from both the CSV and the binary result files), the substance name stored next to each ID can come out wrong. The same substance ID can stand for different substances in different simulation types. Each row should carry the name that belongs to its own simulation type, so reports label the loads correctly.

Both readers for BilanzGlobalProzessSGJahr already resolve the substance ID with the simulation type: Stoffgroessen.GetID takes siSG and (Simulationstyp)iSimtyp. The name is then fetched with Stoffgroessen.GetBezeichnung using only the ID. That is the mismatch. If numbering differs per simulation type, an ID alone is ambiguous, so the name can come from the wrong type's list. I want the name lookup to be keyed the same way the ID lookup is.

I'll give GetBezeichnung a Simulationstyp parameter and pass (Simulationstyp)row.Simulationstyp in both the text and the binary reader. Using the row's own field keeps the call the same as every other balance builder, which all set Simulationstyp on the row first. I still need to check that row.Simulationstyp is assigned before this line in both readers and that it equals iSimtyp. Otherwise the ID and the name would be resolved against different types. Because the signature changes, every caller across the process classes has to pass the type, or the build breaks. A test should cover two simulation types where one ID maps to different names, for both the CSV and binary paths, and assert that each row's Stoffgroesse matches its own type.